The private method in the DorneRo control that builds the view from ItemAtt is misspelled "wirteitem", and the comments that refer to it repeat the typo. Spell it correctly everywhere so the code reads cleanly and is easier to search.

The ItemAtt setter assigns the itemAtt field first and then calls wirteitem. That method sets Size and Location from the item, offset by Node.Location, which fires the change handlers. Item_LocationChanged then writes the relative position back, reversing the offset. The behaviour is fine. Only the name is wrong, and the typo also appears in two comments: the one in the setter and the one in the location handler. I want the method, its call site and both comments to say writeitem.

The method is private, so the rename only touches this class. Still, I should search the project for "wirteitem" to confirm nothing else uses the name, whether through reflection, a designer file or a string. I'm keeping the lowercase style and not switching to PascalCase, because I only want to fix the spelling and leave the naming convention alone. Behaviour doesn't change, so the only check needed is that the project still builds.